When a story battle starts, the loading screen shown during the transition should show the enemy's picture, and it must not linger after the player retreats from the battle back to the story list. Loading panels now sit under the screen fade's Panel, and a scenario's panel shown by DaydraFader also has to go away when the next fade-in ends, or the player is left looking at a stale loading screen.

Right now ScreenFadeManager clears loading panels only through SetLoadingPanel(string.Empty), which hides the one tagged panel it tracks. A scenario panel that DaydraFader turns on under Panel/Loading_Scenario/KIND is not that tracked panel, so nothing hides it when the fade-in ends. Since the panels also live under a Panel child, lookups by bare tag such as "Loading_TypeStart" (also "Loading_TypeStart/WebView" in resetWebview) miss them. I'll prefix those paths with "Panel/". I'll add a HideLoadingPanels helper that clears the tagged panel and deactivates every child of Panel/Loading_Scenario. Both the end-of-fade-in callback and the forced fade-in will call it, so every path that finishes a fade-in clears every panel kind. The existing web-view test's paths need the same prefix.

The new test starts "Chapter 1-1" and waits until ScreenFadeManager/Panel/BattleLoadingCanvas/BattleLoading exists while IsFadeout holds. It checks that its CuranPic Image has a sprite. Then it retreats through the battle menu, OK and the Yes/No dialog. It waits for the story list with the fade finished and asserts that the loading panel can no longer be found.